Bullet fans from the interval-timed angle bullet come out lopsided. Four shots over a 60° spread aim at −60, −30, 0 and +30 from the aim, and a single shot aims 60° off target instead of straight ahead. Every fan should be symmetric about the aim direction, whatever the count, and a lone bullet should fire exactly at the aim. The simultaneous angle bullet has the same flaw and should behave the same way.

Today `SpawBulletByIndex` computes fStartAngle + nIndex * nStep − nAngle. Here nStep is 2 × (nAngle / nAllNum), using integer division. The fan therefore always starts at −nAngle and climbs, and its top edge falls at least one step short of +nAngle. With one bullet the step is 2 × nAngle, so that bullet aims at start − nAngle. The cause is anchoring index 0 to the left edge rather than centring on the middle index. Integer truncation of the step would still skew any edge-anchored formula, so I centre on the index midpoint instead: (nIndex − (nAllNum − 1) / 2f) × nStep. The 2f matters, because even counts need a half-step offset. With nAngle 60 and four bullets this gives −45, −15, 15 and 45. One bullet gets offset zero. Index 0 is now the lowest angle rather than the fan's edge, so the comment in Start and the comment on nStep need rewording. The divide-by-zero when nAllNum is 0 is a separate problem; I don't touch it here.

`BulletAngleView` uses the same edge-anchored formula, so it gets the same centring. A test should fire a four-shot fan aimed at 90 and expect 60, 80, 100 and 120. It should also fire the interval spray with nNum forced to 1 and expect exactly 90.